The d8 shell has two problems. The read loop never ends when console input runs out, because a closed stream is never treated as the end. And calling SaveCached or GetCached from script with fewer arguments than they expect throws an IndexOutOfRangeException. The shell should exit cleanly at end of input. Short calls should act like undefined arguments: SaveCached with no key returns false, and GetCached with no key returns null.

The shell loop calls Console.ReadLine and passes whatever comes back to eval inside machine.Join. At end of input ReadLine returns null, and the loop just keeps going. I'll break out of the loop when it gets null, and do the same in the DesignTool loop, whose summary also needs to stop saying it loops forever. The cache callbacks convert every argument into a strings array and then read strings[0] (and, in SaveCached, strings[1]) with no length check, so a one-argument SaveCached fails with an index error. I could reject short calls with a script exception, but JavaScript usually treats a missing argument as undefined.

So I'll read each missing slot as null. SaveCached returns false without touching MemeryCached when the key is missing. When only the data is missing, it still calls CachedInfo with null data, and that call probably returns true. GetCached returns null with no key. The shell test should check that SaveCached('one'), SaveCached() and GetCached() give "true false null", and that later lines still run.